The configuration snapshot code in Cortex.Services writes its hardware limits as bare numbers: 14 output channels, 8 digital and 8 analogue inputs, 8 math rule slots per channel, 100 Custom CAN message and signal slots, and 26 multiplex ranges. These numbers repeat across validation, copying and snapshot building, and nothing ties them to the definitions used elsewhere in the project. If a limit changes in one place, backups could be wrongly accepted or rejected without anyone noticing. The validation and copy logic should take its limits from the project's single authoritative definitions. Its behaviour for today's limits should stay the same.

The validation routine checks a snapshot's format version. It then rejects snapshots with more than 14 channels, more than 8 digital inputs or more than 8 analogue inputs. It also bounds each channel's MathRuleCount at 8 and MathRootRule below 8, and requires MathFollowChannel to be 255 or below 14. Custom CAN message and signal indices must lie in 0–99, TxTrigger and ValueSource must be 255 or below 14, and there can be at most 26 multiplex ranges. A multiplexed configuration needs exactly 100 messages and 100 signals. The cycle check allocates a 100-byte visiting array. The copy path clamps math rules with Math.Min(8, …), and the snapshot builder applies Take(8). Each of these is a literal that silently duplicates a limit the rest of the code already encodes.

The literals drift because nothing connects them. The project probably already has named counts for these things. OutputChannel appears to expose a MathRuleSlotCount, because EnsureMathRuleSlots has to size the slot list somehow. DataStructures probably holds the output channel, digital input, analogue input and Custom CAN slot counts. CustomCanTransactionCodec, which encodes the multiplex ranges, likely owns the range maximum of 26. I still need to confirm that each constant exists under those names and carries exactly the value the literal has now: 14, 8, 8, 8, 100 and 26. If any of them differs, swapping it in would change behaviour rather than just tidy the code.

I could add a private block of constants inside this service. That would only move the duplication, not remove it. Pointing at the owning types keeps one source of truth. For example, the range limit should follow the codec that actually serialises the ranges. I am deliberately leaving alone the limits that come from the CAN protocol rather than the device: DLC up to 8, StartBit below 64, BitLength up to 64, and the 11-bit and 29-bit identifier masks. The same goes for the calibration point range of 2–3, the delay bound and the output mode limit, because those are not device slot counts.

Some comparisons need care. The input numbers are 1-based, so they use ">= 1 and <= count". Channel references are 0-based, so they use "< count", and 255 stays as the sentinel meaning "none". The MathRootRule check is strict (<), while the MathRuleCount and MathRules.Count checks are inclusive (<=). Every existing operator has to survive the replacement unchanged. The C# pattern expressions such as "is null or <= X" need X to be a compile-time constant. So the referenced members must be const, not static readonly, or the code will not build. I need to verify that for each of the three owners.

The comments still cite concrete values, such as "channel 0–13", "0–99" and "all 100 message and all 100 signal slots". These describe the current limits and can stay, although they now restate the constants. I should also check whether any other service repeats these literals. The scope here is this file, so I will note those without widening the edit.

Tests should pin the boundaries at each constant. They should accept exactly OutputChannelCount channels and reject one more. For input numbers they should accept 1 and the count, and reject 0 and count+1. For math rules they should accept MathRuleSlotCount rules and reject one more, and reject a root equal to the slot count. CAN indices should be accepted at CustomCanSlotCount−1 and rejected at CustomCanSlotCount, and follower or trigger values of 255 should still pass. They should reject MaximumRanges+1 multiplex ranges, and reject a multiplexed bank of 99 messages. Copying a channel with more rules than the slot count should still truncate to the slot count.